After a petty-cash document (HS_Tankhah) is saved and closed, opening it again must bring its saved detail lines back into the form's grid. The current test checks only the stored rows in the database, so the reload path can break unnoticed.

The test for document 7201 saves through Frm_HS_Tankhah, closes the form, and checks HS_Tankhah_Dtl directly. It confirms the detail sum is 500 and that the line for Code_H '7203' is 200. Nothing then opens the document through the form again. A fault in loading by TableCode, such as detail rows missing from MSH.Grid or showing up twice, would pass this test. Users see the reloaded document, not the table, so that path needs its own check.

Before the cleanup delete, I create a new Frm_HS_Tankhah with TableCode 7201, show it, and assert on MSH.Grid.Rows.Count. I expect 3: probably the saved detail lines plus the grid's empty entry row. I need to confirm that against the grid setup before I rely on that number. I close the form with CmdExit.PerformClick rather than Close, so the normal exit path also runs while a loaded record is open. The form must be closed before the document is deleted.